The constructor of MainView checks ViewModel for null twice: once to set the frame sink and again, further down, to subscribe to its property changes. This duplication makes the setup harder to read. Both view-model steps should be grouped together so the constructor stays clear, with no change in behaviour.

In the MainView constructor, the first null check on ViewModel assigns VideoPreviewService.FrameSink to the view. After InitializePlate and the TagService and LicenseService subscriptions, a second null check attaches ViewModel_PropertyChanged. Both checks guard the same reference, so the split reads as two unrelated decisions. I'll move the PropertyChanged subscription, with its comment, into the first guarded block and drop the second check.

The one real difference is ordering. The handler will now be attached before InitializePlate and the TagService and LicenseService subscriptions run, not after. If InitializePlate, or something it triggers, raises PropertyChanged on the view model, ViewModel_PropertyChanged would now fire where it did not before. That is probably harmless, but I still need to check that the handler does not depend on state InitializePlate sets up. A test should confirm that property changes on the view model still reach the view after construction, and that a null ViewModel still constructs without throwing.